Several gameplay scripts carry needless noise: redundant type conversions, `.gameObject` hops on objects that are probably already GameObjects, `== true` comparisons, and locals that are assigned and never read. This clutters reading and raises analyzer warnings. The code should be tidied so these are gone, with no change to gameplay, HUD text or the timing of anything.

In this class, `ShowTargetsCount` builds the "count/goal" text by calling `ToString()` on `Variables.currentMissionCount` before concatenating. String concatenation already converts the int, so the call adds nothing. The fill value casts both operands to float, but casting the numerator alone already forces float division. So 3 of 10 still gives "3/10" and 0.3. With a `targetCount` of zero it still gives infinity or NaN, as the existing comment says. The early return checks `levelComplete == true`, which reads the same as the bare bool. The joystick toggle goes through `newjoyStick.gameObject`; the field is probably a GameObject already, and I should confirm its declared type. The spawn helper stores the `Instantiate` result in `obj` and never reads it.

I am doing only these mechanical simplifications and not reshaping any logic. The same patterns appear in EventHandler, GernadeThrower, GoatFaceTrigger and ReferenceScript, so those get the same treatment. I am not fixing anything semantic along the way, because that would hide behavioural changes inside a cleanup. Tests should check that behaviour is identical: the HUD text and fill for normal, over-goal and zero-goal counts, the level-complete guard, joystick visibility, and that spawning still instantiates exactly one object.